When the panic hotkey fails to register, for example because another app already holds that combination, the user is never told. They may believe one keystroke will switch every trigger off and cancel Plinko when it will do nothing. The app should state clearly whether the panic hotkey is active or failed.

The registration loop goes through each hotkey id. For each one it checks for a clash with an earlier key, calls RegisterHotKey with ModNoRepeat, and reports the result to the view model. Ids 1, 2 and 3 have report calls for Plinko, Plinko start and fishing. Id 0, the panic key, has none, so its result is never reported and nothing in the UI can show that it failed. I'll add a ReportPanicHotkeyRegistration(ok, combo) on MainViewModel. It sets a PanicHotkeyStatus string: on success it says the combo turns every trigger off and cancels Plinko from anywhere, and on failure it says another app may already use the combo.

Id 0 can never clash, because nothing comes before it. The clash search only runs over indices below id, so that search is empty. That is why the panic report takes no clash name, unlike the Plinko start and fishing reports. One edge case still needs a look. If keys[0] is null, ok is false and the failure text appears next to an empty combo. The view also still needs a binding to PanicHotkeyStatus. A test should check that both the success and failure strings are set from the ok flag.